The changed-patients requests to the clinical API send the "since" time in 12-hour form without any AM/PM marker. Afternoon times come out twelve hours too early, and times just after midnight come out as 12:xx, so the wrong change window is asked for. Both the demographic and the medical-record change queries should send the true 24-hour time. The class should also accept its API session from outside so this can be tested.

Right now GetChangedPatients and GetChangedPatientsMR both format `since` with "dd/MM/yyyy hh:mm". The `hh` specifier is the 12-hour hour, and there is no `tt`, so the text is ambiguous. A run last logged at 14:30 sends 02:30, which re-pulls twelve extra hours of changes. The worse case is the midnight hour: 00:30 becomes 12:30, a time later in the day, so changes made between those times can be missed. Adding `tt` is an option, but the service probably expects a plain day/month/year hour:minute value. Switching to `HH` keeps the shape it already parses, so I change both calls the same way and extend the comment. I leave the culture-dependent separators alone.

The session lives in the public field m_emPACC. I add a constructor that takes an IEMPACC_Call so a fake can be passed in. That removes the implicit parameterless constructor, so every place that builds ALTATECAccess needs a look and probably an update. A test should hand in a fake that records the `since` string. It should check that 14:05 gives "14:05" and 00:30 gives "00:30", for both calls. The test should fix the current culture, because the separators follow it.